The manual (automatic deployment) plan window has no end-to-end test. Nothing checks that a plan's collect, restore and switch-back steps actually run on the hosts and leave logs, that a saved plan opens again intact, that it exports to Excel, or that manuals move between plans through an archive. The main-window connection test also still prints debug output. Starting a test on a new plan is unreliable too, because stale app settings and the visible host grid can disturb it. I want these paths covered reliably, so regressions in the deployment workflow show up as test failures.

Today the main-window tests open through `Open()`, which only clears `CSappSetting.appdata.OldDataPath` in memory before `TestApp.Open()`. What the application reads from disk at startup can therefore still offer an old plan, or carry settings from an earlier test. I plan to call `CSappSetting.Read()` first, blank the path, and `CSappSetting.Save()` before opening, so the app really starts on a new plan. Helpers like `Host(...)` add hosts while the window is up. On Mono the host grid mixes up rows that are added under it while it is visible, so `Open()` also switches `tabControl` to `PhyTab`. That keeps the grid hidden while rows go in. The collect test that later goes to `HostTab` selects the tab itself, so it still works.

The connection test still has two `Console.WriteLine` debug lines: one dumps text plus `Timeout`/`TryCount`, the other the serial output. They were only there for diagnosis and clutter the run, so they go. I'm also adding `using NetworkDesignAutomation.AutoDeploy` to reach `SpOutlineDGV`, `SpManualDGV`, `ADB` and `GLN`. That probably makes the bare name `SpHostDGV` ambiguous, so the host-grid lookup gets written as `UI.SpHostDGV`.

The new test, `ManualPlanRunsItsStepsOnTheHostsAndIsSavedAndExported`, drives the manual window the way a user would, through `ManualItem` on the main form. I could build `ADB.DB` structures directly, but then the step-creation logic would go untested. Instead I fill three vacant `OutlineDL` rows (collect, deploy, and a collect with `OpType = 1` as the switch-back step) and let `ActionCheckInputDataIndividual` create the `ManualDLs`. A backup step on host "ALL" with today's date in `TitleDL`, started with `BtnOperationStart` and the folder dialog answered with a temp dir, should leave an `EndTime` and an R1 log containing "show version: done". For restore, I call `ActionCellEndEdit` on that tab's `SpManualDGV` so the row gets its config tab. Then I write into its `RichTextBox` and check that the log, in a folder named after the step's tab text, shows the lines sent in config mode ("R1(conf)#interface Gi1/0/1"). The `RichTextBox` sits nested inside the tab page, so a small recursive `AllControls` helper finds it. The switch-back step runs through `BtnOperationBack`, picking index 0 in `FormSelectSwitchBack`'s `BackNoList`, and must leave one log file plus an `EndTime`.

Persistence comes next. I save as "plan1" through `SCSaveFileDialog`, reopen "plan1.data" from `SPFormOpenDialog`, and assert the outline kinds and the restore config text survived. After that I export with `ExportItem` to an xlsx and check with ClosedXML that a sheet is named after the restore step's tab. Then `CloseItem`.

The archive round trip uses a fixed path, because `COM.GetOpenFile`'s test-mode path uses one instead of a dialog. I zip a temp folder containing `manual/other.data` to that path, run the main form's `ExportItem` and expect `plan1.data` in the zip. After `ImportItem`, `other.data` should exist in `cfg.manualDir`. The fixed path is shared state, so I delete it before creating the zip and again at the end. `File.Delete` on a missing file is harmless, so the first run is fine.

What the test pins down: each step kind really reaches the host and writes its log where expected, config typed into a step's tab is what gets sent, the switch-back selection runs the chosen step, and a saved plan keeps its outline and config text. It also pins that Excel export produces per-step sheets and that archive export and import carry manual files both ways.